Event sink helper classes crash with a null reference when one of their methods runs before any sink has been registered, or after the helper list has been cleared. These calls should simply do nothing when there is no list. Otherwise a harmless unadvise or dispatch call takes down the caller.

Three methods in this file share the same pattern. Each takes the monitor on this, reads m_aEventSinkHelpers.Count once, and loops over the entries. None of them checks whether m_aEventSinkHelpers exists, so if the list has not been created yet or has been reset to null, the Count read throws. The list is probably created lazily on the first add, which would make the null state normal for a fresh object rather than a corruption.

The fix is to return early inside the try when the list is null. The finally block still releases the monitor, so the lock stays balanced. I could create the list up front in the constructor, but that misses any path that nulls the field later, so the guard at each use is safer. The generated sibling helper classes in other files have the same loop and need the same guard. A test should call each method on a helper that has no sinks and expect no exception, and then check that the monitor can still be acquired afterwards.